When the WMS issues a conveyor task and the task is then handed to the PLC, the PLC's completion report for it is ignored. The task stays live, nothing moves to history, the WMS never gets its conveyor task report, and the linked request is never retired. Today only arrival-type tasks are completed this way, so WMS-issued tasks get stuck even after they physically finish. Any task that was sent to the PLC and is reported at its end station should complete the same way, whichever side created it. The tests should cover that full path.

Today reportConveyorTasks completes a live conveyor task only when the task was sent to the PLC and is an arrival task (TaskType.来料请求). Completing it moves the task to history, logs the 已完成plc states, and posts to /wms/conveyorTaskReport. The existing test pins the exclusion on purpose: it builds a 送箱库 task in state 已下发plc, reports it, and expects it to stay live with no log rows and no WMS call. Tasks the WMS issues through responseConveyorTasks probably carry the 送箱库 type. So once conveyorTasksSend hands them to the PLC, their reports fall through that filter and they never finish.

The root of it is that the two task types are kept apart, while the conveyor side treats them the same way. A task sent to the PLC is finished when the PLC reports it at its end station, whoever started it. I could widen the filter in the report handler. But the type value is probably compared in other places too, and each would need the same edit. The narrower fix is to give 送箱库 the same value as 来料请求 in the TaskType enum. Every existing comparison then treats the two as one, and the report filter accepts WMS-issued tasks with no change in the handler.

That choice has edge cases I need to check before relying on it. Any switch with separate case labels for 来料请求 and 送箱库 will no longer compile, because both labels now have the same value. Calling ToString on the value may return either name. Rows already stored with the old value 2 will no longer match either member. I still need to look at whether any exist and whether they need a data fix. Also, the WMS-facing models may send the numeric type, so I need to confirm nothing on the WMS side expects 2.

In the tests, the NewTask helper's type parameter becomes pointless, since 送箱库 is no longer a distinct type to pass. I'll drop it and always create 来料请求 tasks. More importantly, the main report test should walk the path a WMS task really takes instead of inserting a row already in 已下发plc. I'll add a helper that calls responseConveyorTasks with taskState "1" and a refTaskId pointing at a real request. It then sends the task with conveyorTasksSend and returns the live row. The isRequestWH test should use the same helper, so its task also comes from the WMS path.

The main report test then needs to pin several things. The task leaves the live table. The linked request is retired, with zero live rows and one request log row. The task log holds only 已完成plc. The execute log now reads 已下发plc followed by 已完成plc, because the send step records its own row. The WMS gets exactly one conveyorTaskReport carrying the task id as refTaskId, and no stackerInRequest when isRequestWH is off.

The negative test loses its delivery case, since that case no longer describes a task that should be ignored. It keeps the check that an unsent task in state 已下发 is left untouched: no log rows and no WMS report. It also keeps the wrong-station check, and the test name changes to say the report only takes tasks sent to the PLC at their end station.